The Hero window, where the player manages their dragon, has no coverage in the scripted UI tests, while nearby windows such as DragonShardBuy do. A regression could break what the window shows for the dragon's name, level, experience, energy and equipment slots, or what it shows when the dragon is dead, captured or marching. It could also break the plan drop-down, the revive flow, the equipment-slot refusals, or the jumps to the world map, and nothing would catch it. The tests should drive the real window through the game runner and check what the player would see and which requests are sent.

The test class already drives windows through `m_game.Run` with "send", "click" and "show". It has helpers for changing and putting back data tables (`Save`, `Restore`, `SetField`) and for checking sent requests (`Last`, `Count`). The last tests cover DragonShardBuy, and Hero is the next window to cover. Most Hero behaviour depends on the dragon's status, so the main need is a cheap way to open the window in each status. I plan a small private helper that writes the status into `svr_dragon`, sends `Hero:action_open` and returns the "show Hero" dump. A matching close helper restores the saved dragon and closes the window. The server's next answer puts the status back, so each test must save the dragon first and restore it in a `finally`.

Before writing the plan tests I have to look at `HeroView`. The plan list's `InstantianObjList` is initialised with `null` for its item template. So the rows probably have no stable name that a click like "[3]plan_list_item" can find. I'll give it an explicit `plan_list_item` item. The experience-item list `m_exp_item_list` also needs an `Init` call against `hero_buy_experience_list_panel` and its root, plus its dynamic setter. Without that, opening the window in the states that use it may fail. Both are small fixes in the view. The alternative is to make the tests match on whatever unnamed rows appear, and that would be fragile.

The tests split by behaviour. The first checks the default screen: name, level, exp bar, energy, the normal-status tab, seven slots, one worn icon and one empty-slot icon. It also expands the plan list and checks that plan 1 shows as unselected with its name and that plan 3 shows as locked. Another test checks the dead, captured and marching tabs. For the dead tab it checks the revive price when there is no revive item. For the captured tab it checks captor name, position and status text. For the marching tab it checks the march target.

Some edge cases need their own data. A kill-freeze action (buff 502) on the captured dragon should hide the suicide choice. I'll add it to `svr_p_action_list` and check that `ActionModel.GetItemActionByBuffId` finds it, then check that the lookup is invalid again after restoring. Equipment slots must refuse while the dragon is dead or waiting for release, and also when no workshop exists. For that I'll rebuild `svr_building` without type 8. A slot locked by `EQUIPMENT_UNLOCK_LEVEL_WIDGET2` shows a prompt. A slot with nothing to wear offers a quest guide (type 147) and closes Hero.

The revive flow covers three cases. Revive with the item sends `revive_dragon` with its key pair. An instant revive of 500 gems must ask before sending, which I'll pin by counting requests before and after the confirmation. A forced server error 20001 must leave the dead tab in place.

For navigation, the march target and the rescue button must set `CoordJumpModel` to the right kingdom and coordinates and close Hero. Clicking back with another window open must return to FreeMap with every window closed. I'll also cover opening `DragonSuicidePotionList`, the alliance store refusal when the player is not in an alliance, and a direct check of `DragonModel.GetSelfDragonDetail` fields and the equip list count. Each test resets any scene, coordinate, listener or table it touches, so the order of the tests does not matter.